An area saved without a route (RouteId 0) disappears from the VillageTownCityAreas lookup: asking for it by its AreaId returns nothing, so screens that edit or list it can't find it. Areas without a route should come back, with an empty RouteName.

The area query joins VillageTownCityAreas to Routes with an inner join on RouteId, so any area whose RouteId has no Routes row, like RouteId 0 meaning "no route", is dropped. Its own comment admits this. Making Routes a left outer join keeps every area and leaves RouteName null where there's no match. Forcing a dummy route row or special-casing 0 in code would be more fragile than the join change. The AreaId of 0 meaning "all areas" path uses the same text, so it gains these rows too. Whether GetVillageTownCityAreasList runs the same query still needs a look.

The existing test checks that a routed area still has a non-empty RouteName, which stays true. I'll add a test case that puts an area with RouteId 0, then fetches GetVillageTownCityAreas by its new AreaId and asserts exactly one row comes back.